The firmware update screens in the InsightII app are out of step with the firmware update library's current status and device-type values. The app still checks for completion and failure under the old status names. It also tags non-CVA actuators with a generic fallback type and base station uploads with an LTE modem type that no longer fits. As a result, uploads can be misrouted, and users may never see the success or failure message. The app's checks and device choices need to match the library again.

Right now the progress handler shows the success box only when the status equals COMPLETED and the failure box only when it equals FAILED. Every other status is ignored. The library now reports the end of an update as UpdateComplete or UpdateFailed, so those are the two values the handler has to compare against. The upload dialog is being moved onto the same set of values: KnobFound becomes CheckingKnobPosition, WASBOOT becomes EnteringBootloader, and the "close unless succeeded" test checks UpdateComplete. Because of that, both places agree on what counts as a finished update.

The device type also needs fixing. When an actuator is picked, deviceType starts as New_CVMA_CVA_RDM, and the CVA check runs on the invariant-culture upper-cased ActuatorType, so "cva-200" still matches. I'm changing the starting value to FirmwareDeviceType.OTHER, so anything that isn't CVA goes through as OTHER. I want to confirm how the library handles OTHER before I rely on it. For the base station path, the FirmwareUploadProgress constructor currently gets FirmwareDeviceType.ESP32_LTE_Modem. It should get BSEM0, since that is probably the value the library uses for this unit. I'm keeping the call itself and its other arguments as they are rather than rebuilding the flow.

The base station's AssetID elsewhere widens from byte to ushort, and bst.AssetID is passed straight into FirmwareUploadProgress. I need to check that the constructor parameter accepts the wider type. A test should cover three things: the handler shows exactly one message for UpdateComplete or UpdateFailed and none for intermediate statuses; a non-CVA actuator type ends up as OTHER; and a lowercase "cva" type still resolves to the CVA branch.